The gameplay controller has misspelled member names that make it harder to read and search. These are the spawn point field "SpawnPoiint", the per-checkpoint restart list "RestartsByChekpoint" and the private settings method "ApplaySettings". The nearby comments repeat the wrong spellings. Other scripts have the same kind of problem, such as "Cheker" in the checkbox UI, "popik" in the pop-up controller and a method called "refactor" in the map UI. The names should be spelled correctly and say what the things are, and gameplay should behave exactly as it does now.

This is a rename-only pass over the gameplay controller. Three private members have misspelled names. SpawnPoiint holds the GameObject found by the name "SpawnPoint" and seeds _SpawnPosition. RestartsByChekpoint is the List<int> that starts as { -1 }, is incremented at index CheckPointCounter in SpawnBike and gains a 0 each time a checkpoint is reached. ApplaySettings is the private method called during setup, and it walks every Light in the scene. None of these names is wrong in behaviour. They are just hard to read and hard to find with a search for the correct spelling.

Because all three are private, I can rename them inside this file without touching callers elsewhere. The one place I stay careful is the string literal passed to GameObject.Find. It is "SpawnPoint" and refers to a scene object, so it keeps its current value. Only the field gets the new name SpawnPoint. That field then shares its name with the scene object's name. That is fine because one is an identifier and the other is a literal.

ApplaySettings becomes ApplySettings. Since it is private, the only call site I need to update is the one in the setup path. I still need to check that no Unity SendMessage or Invoke call uses the old name as a string, because a rename would break that silently. RestartsByChekpoint becomes RestartsByCheckpoint in three places: the increment in SpawnBike, the Add(0) in the checkpoint handler, and the foreach that tallies restarts when the race finishes. The comments that explain the invariant name the list directly, so I update them too. That invariant is that Count stays equal to CheckPointCounter + 1 and the first spawn lifts slot 0 from -1 to 0. Otherwise a search for the new name would miss the explanation.

The same spelling cleanup is happening in a few sibling scripts. In CheckBoxUI, Cheker becomes Checker. In PopUpController, popik becomes PopUpView and its temporary becomes popUpObject. In MapUIController, the filter method refactor gets the descriptive name KeepTopRanks, its temporary becomes topRanks, and the comment that mentioned "refactor" is fixed. I keep the renames mechanical and leave logic alone. That way the only thing a reviewer has to verify is that each old identifier is fully replaced.

There is no behaviour to test beyond making sure it still compiles and the scenes still load. A quick play-through should still show the following. The bike spawns at the "SpawnPoint" object. Each checkpoint adds a restart slot. The restart tally at the finish still skips zero slots. If there are serialized references, I need to check that none of these fields is serialized. All of them are private and none is marked [SerializeField], so inspector data should not be lost. That still needs a look on the other scripts, where CheckBoxUI's field has default access.